Closing or disposing a status log should stop its background work and free its files, form and controls. It should also save its settings as they stand on screen. Otherwise a closed log leaves a worker running against a dead table, holds files open, and can lose the user's settings.

The class owns a worker (Thread1, which supports CancelAsync), cfg_file, debug_log_file, utils, the pause, clear and c2c buttons, status_msg, table, components and form. Dispose(bool) still needs a look to see what it frees today. I gather the teardown in one private helper, and Dispose(bool) probably calls it under disposing. Order is the point. Worker ticks touch the table and the form, so I cancel the worker first. Config_Save writes the form's state, so it runs before the form goes and before cfg_file, whose Dispose also saves.

Every member uses a null-conditional call, since some may never have been created. CancelAsync only asks the worker to stop, so a tick already running could still hit a disposed control. That probably needs a guard, and repeated Dispose calls need checking too. A test should show that settings survive disposal and that disposing an unshown log does not throw.